The FitPlane constructor and the other native-wrapper constructors and release methods name their locals intPtr, intPtr2, flag, ptr and o. Those names hide what each one holds and make the allocate/construct/free pattern hard to review. They should describe their roles, and behaviour must not change.

Today the FitPlane constructor allocates 56 bytes with Module1.@new into intPtr. It calls ConstructLeastSquares on that memory unless the pointer is null, and stores the result in intPtr2. It sets flag only after construction returns. The finally block deletes the raw allocation when flag is still false, which means the constructor threw. Afterwards intPtr2 goes into _leastSquares. The logic is fine. The names are the problem: intPtr is not an IntPtr, and intPtr2 does not read as the constructed object. I'll rename them to memory, constructed and leastSquares, which match the existing comment about ConstructLeastSquares throwing.

The job is a pure rename. The null branch, the 56uL size in both @new and delete, and the order of try/finally stay exactly the same. The Kriging3d and Kriging4d constructors get the same treatment. In the ReleaseNative methods I'll also drop the redundant copy into o, since it only aliases the local. No test should change. The existing construction and dispose tests should still pass, including the case where construction throws.